ChannelMappingMultiSet.IsComplete has two faults in its early check. With no devices selected it throws, because it takes a minimum over an empty set of mappings. Its shortcut also returns true as soon as a device has as many mappings as channelLength, even when those mappings point at channels outside the stream or clusters outside the requested range. Completeness should only count mappings that actually fall in range.

Right now IsComplete collects the mapping sets of the selected devices into includedMappings and takes the smallest set Count. If that is at least channelLength, it returns true immediately. That shortcut ignores StreamChannel and ClusterIndex. Eight mappings with channelLength 8 count as complete even if several repeat the same stream channel, sit at or above channelLength, or land outside clusterStart to clusterStart + clusterLength. When selectedDevices is empty, includedDevices is empty, the length guard does not fire, and Min over the empty dictionary throws.

I keep the shortcut and make it honest. For each device I count the distinct StreamChannel values below channelLength whose ClusterIndex is at least clusterStart and below clusterStart + clusterLength, and then take the minimum across devices. An empty dictionary gives 0. What happens after that for a channelLength greater than 0 probably depends on the fuller check further down, which still needs a look. Tests should cover an empty selection not throwing, duplicate stream channels not counting twice, and out-of-range channel or cluster mappings not triggering the early true.